The explorer tree lists project files, but a .vis file node never shows the templates of its form. While a copy of that form is open, its node should list one child per template of the form and stay in step with it. When no copy is open, the node should list nothing. This lets users see and reach a form's templates from the explorer.

ManageTemplates is an empty method right now, so the file nodes under treeView.Nodes[0] never get template children. For each FileViewItem, I only care about files with a .vis extension, compared case-insensitively by upper-casing. I look up the file name without its extension in VisEngine.Forms, which maps a form name to its list of clones. From that list I take the first clone that is non-null and open. If there is no such clone, or the file is not .vis, I call RemoveTemplates so old children don't linger.

When a form is found, I reconcile the node instead of rebuilding it. I drop each node template that is no longer in form.Templates, iterating over a ToList copy because removal changes the collection. Then I add each form template the node lacks. Reconciling keeps existing child nodes, which probably preserves expansion and selection. VisExplorer is a WPF control that Mono cannot load, so a test can only exercise FileViewItem on its own. It should pin down that AddTemplate, RemoveTemplate and RemoveTemplates keep Templates and the TemplateViewItem children in the same order, with each child named after its template.